Buildings whose configuration lists attack spells never use them. A tower does nothing while enemy units walk past it, so defensive buildings are decorative and the computer's waves meet no resistance from structures. Once a building is built, it should attack the nearest enemy it can see within its attack's range. While it is still under construction, it should not attack.

Today Building sets up its attackable, its health bar and its renderer, registers itself as the player's Main if that is its role, and counts itself as built. It never reads config.SpellConfig, so any spells configured for it go unused. I want it to own a spell container when that config is non-empty. The container gets built with the building's level, and I guard against a null container so that re-running setup does not stack a second one. The building also needs to join a group through player.AddToNewGroup so it is treated like other combatants. I'm assuming AddSpells with MonsterKind.None behaves sensibly for a non-monster owner, and that still needs checking.

For targeting, I won't copy the nearest-visible-enemy query. AbstractAI.SearchTarget only works on an AI instance, so I'll make it a static method that takes the attacker and keep the instance version delegating to it. The defend loop is a coroutine that runs every frame until the building is dead. It skips the frame while state is Construction, when there is no default spell, or when the spell can't be cast yet. A test should confirm that a building still under construction never fires, and that a finished one hits the closest visible enemy in range and ignores enemies that are out of range or hidden.